Every test that needs a returning player, one past the tutorial, builds it by hand: a first run, a quit, then a second run on the same folder. The copies differ and callers must juggle two disposables. One shared way to get such a player is wanted.

Today BattleTests.Returning takes a first GameRun, quits it, opens a second GameRun on first.Dir and sets GuideComplete only after the quit. MapTests.OnMap does the same but sets GuideComplete before the quit. Every caller nests two using blocks so that the first run, which probably owns and deletes the folder on Dispose, outlives the second. EditorTests borrows the Battle helper. I want a single static on GameRun that returns one run to dispose.

To hand the folder over, the first run has to give up ownsDir before it is disposed, and the second run has to take it up. ownsDir therefore can no longer be readonly. I keep the MapTests order, setting GuideComplete before the quit. Then the Map, Battle and Editor helpers and their callers move over to the new static. The existing suites are the check. They need to show that the save survives the first Dispose and that the folder is probably cleaned up once the returned run is disposed.